File > Open in the main window only reads documents saved by this version, so picking an old .tp2, .tp3 or .td2 file fails, even though the command line already opens such files. Users need to open old forms from the menu and see them in one page, as the command line shows them. A file that cannot be read should give a message and leave the current document as it was.

In the command-line path of ItiApp, when TPVersion is below TP4, the code builds a new Iti6Document and an ItiDocument and sets CurrentPage to 0. It hangs the ItiDocument on as TabDocument, sets m_strFileName on both and calls OpenItipro3File. It ignores the result. The main window's OpenFile only deserializes with BinaryFormatter, so old formats fail there. I want the old-format reading in one place so both callers get the same setup. I'm pulling those lines into an internal static method that takes the document and the file name and returns OpenItipro3File's result. The command line calls it as before and still ignores the result. OpenFile can use the result to restore the previous document and show a message.

The legacy reader probably sets the grid and unit on the main window's current document. So OpenFile must install the new document before reading, keep the previous one, and dispose the previous one only on success. A test should open a small .tp3 file through menuFileOpen and check several things. There should be one tab and the file name should be set. The background size and the single rectangle object should come through.